In the Zombie class, the code that spawns zombie projectiles and the ice-stop effect is hard to read. Pooled objects are cast again to GameObject in ways that look unnecessary. The bullet variables have unclear names like `am`, `shinaqq`, `shinaaa1` and `shinaaa2`, and they change from one shooting method to the next. This makes it hard to tell which projectile is which, especially in the three-way spread shot. I want these spots cleaned up so they read consistently, without changing any gameplay: same positions, IDs, speeds, lines, movement states, rotations and recycle timing.

Each zombie shooting routine follows the same pattern. It copies the zombie's position and offsets it. It takes a bullet from `ObjectPool.Instantiate(this.pea)` and places it there. Then it sets fields on the `zidan` component: `Line`, sometimes `ID` and `yundongState`. In the normal and spread shots, when `isMeihuo` is true, it switches `ID` to 40 and `speed` to 6.666f. The ice-stop code near `huifuSpeed` does the same with a loaded `效果/IceStop` effect and recycles it after 0.6f. The logic is fine. The noise comes from an explicit `(GameObject)` cast, or an `as GameObject`, wrapped around the pool call, and from variable names that say nothing.

`ObjectPool.Instantiate` is being handed a GameObject prefab, so it probably already returns GameObject. In that case both cast forms do nothing, and the `as` form also suggests a null-on-failure case that can't happen. Before I drop them I need to check the pool's signature. If it has an overload returning `Object`, removing the casts would stop compilation, and I'd have to keep one cast form rather than just delete it. Assuming it returns GameObject, nothing changes at runtime. The explicit cast could only have thrown on a non-GameObject, and the `as` could only have produced null in that same case.

For naming, I'll use one convention everywhere. The spawned object is `zd`, and its `zidan` component is `shot`. The upward method currently uses `shinaqq` and becomes `zd` like the others. In the spread shot, the three bullets differ only by Z rotation: 0, 10 and -10. Naming them for their direction (middle, up, down) makes that visible at a glance. I'll keep reassigning one `shot` variable across the three bullets, just as `am` is reused today, so the structure stays the same.

I thought about going further and pulling a shared helper out of the repeated spawn-and-configure blocks, since the spread shot repeats its block three times. I'm not doing that here. The methods differ in offsets, whether `ID` is set, the `yundongState` values and whether the charm override applies. A helper would need several parameters, and it would turn a pure rename into a behavioral rewrite that's harder to review. Keeping the statement order exactly as it is keeps the risk near zero.

Things to watch: the renames are local to each method, so nothing outside the class should be affected. I have to make sure every use of `am` inside the `if (isMeihuo)` blocks is updated, or the build breaks. In the spread shot, each `shot` reassignment must point at the right bullet, so the charm override still applies to all three and not just the last one. `zd` is reused as a name across separate methods, which is fine because each is its own scope. No other files need changes.

Any check should confirm that behavior is unchanged rather than test anything new. A normal shot should still spawn at the x −0.3, y +0.47411 offset with `ID` 3 and `yundongState` 0. The upward shot should spawn at y +2.8 with state 10. The spread shot should produce three bullets at 0, 10 and −10 degrees, each with ID 3 and state 4. When charmed, the normal and spread shots should carry ID 40 and speed 6.666f. The ice-stop effect should still appear at its offset and be recycled after 0.6 seconds.